The SaveManager code carries dead locals and single-use temporaries, such as an unused save slot lookup and variables that are assigned only to be returned. They trigger compiler warnings and make the code harder to read. The wanted cleanup changes no behaviour.

In the AutoSave creation path, Init makes a new GameObject, fetches its AutoSave component into a local called instance, and returns that local. In the progress calculation, the code looks up saveSlot from _slots[userId] but never reads it. It then computes progress as (float)completed / total into a local and returns it after several blank lines. I can return the component lookup and the division directly, and drop the unused saveSlot. Removing the _slots[userId] access is the one point that needs care. An indexer can throw if the key is missing, so I should check that the surrounding guard already ensures userId is present. The dead read should not be the thing that keeps an error visible.

The division keeps its float cast and still runs with the same total. Whatever happens when total is zero happens exactly as before, and fixing that is out of scope. Related files get the same tidying: an unused matrix, unused bounds, an unused instantiate result, and a temporary IAP reference. No new test is needed. Existing save and progress tests should pass unchanged, and the compiler's unused-variable warnings for these spots should disappear.